Starting the database server no longer works cleanly. Now that the storage types are being reorganized, the plain name TCPServer in the listener setup no longer reliably means the storage server, probably because the reference is ambiguous or binds to the wrong type. Each configured address should again get a storage TCP listener on the configured port.

This class lives in VELNENEX.Core. It builds a TCPServer<TCPServerClient<Connection>, Connection> for each IPAddress, passing this and m_Repository, and calls Start(address, options.Port). It does this in two places, one loop over allAdresses and one over allAddresses. The surrounding work moves types between namespaces: Connection now sits in VELNENEX.Core.Storage, and Dictionary moves from VELNENEX.Core.Types to VELNENEX.Core. After that move, the short name TCPServer probably no longer resolves to a single type here. I still need to check which other TCPServer is in scope.

I plan to write the full name VELNENEX.Core.Storage.TCPServer at both places where the server is created. I prefer this to adding a using directive or an alias, because importing more of a namespace into this file risks new clashes with names like Dictionary or Connection. The generic arguments and the constructor arguments stay as they are. Both loops have to change together, or one startup path keeps the bad reference. A test should show that the project builds and that a client can connect on options.Port for each bound address in both startup branches.